The CAD automation service refers to its injected UI dependencies through opaque fields named ur, us, uq and ut. That makes the input-session code hard to read and easy to misuse. Edge picks are also checked against a bare RalveLin.Edge type, which does not match the geometry namespace the rest of the service now uses. I want the fields to have meaningful names and edge recognition to resolve against the GeoObject edge type, with behaviour unchanged.

The constructor stores three delegates and a control: the dispatcher control, the frame getter, a document-available check and an interaction-allowed check. Each call site reads them as ur() and us(), so a reader has to go back to the constructor to learn what they mean. The staleness check in this file compares the frame's Project, the active view and the revision. The selection update after a finished input session also goes through ur(). The constructor and the Dispatch and Current paths elsewhere are being moved to uiControl, frameAccessor, uiAvailable and uiIdle. This file has to use the same names or it stops compiling, so I rename the uses here and leave the logic as it is. The reason order also stays the same: document first, then view, then drawing revision.

The target matching code treats an edge pick as a curve whose Owner is an Edge. It then walks owners up to the model to require a Solid, Shell or Face root. I fully qualify that type as RalveLin.GeoObject.Edge, the same way the new ExecutionContext does. An ambiguous or missing bare name would otherwise break the build. The cast for the owner lookup must match the type test.

Tests should pin down three things. An edge pick on a solid edge still yields the Edge as the selection. A curve owned by something else returns null for target "edge". The stale reasons "document_changed", "view_changed" and "drawing_changed" still fire in that order. Other uses of the old field names in the partial class still need a search.